Several drawing scripts (the spa mask, eye liner, chicks, eye shadow and lipstick tools) set their brush radius in a roundabout way. Each one declares a float local holding a whole number, then rounds it into the integer radius field. This adds noise and hides what the radius actually is. Each tool's radius should read as a plain integer, and painting and erasing should behave exactly as they do now.

In SpaMaskScript's pointer handling, the Soap and Eraser branches each declare a local float Rd = 100, and the Brush branch declares one of 80. Each branch then assigns Rds = Mathf.RoundToInt(Rd). The other draw scripts do the same with their own locals: fRadius or Scale, holding 55, 80, 50, 40 or 100, assigned into Radius. Every value is already an exact integer, so rounding never changes anything. The float step is leftover indirection and does nothing. I will assign the integer literal to Rds or Radius directly, keeping each value as it is. I considered pulling these into named constants, but the values are scattered per tool and per branch. Some files already have comments naming the radii, so direct literals keep each value readable where it is used. The Shower and Steam branches set no radius here, so they stay untouched. Because each Rd, fRadius and Scale local lives only inside its own branch block, removing them cannot collide with another branch. The one thing to confirm is that no later line in the same block still reads them. Any test should check that each tool, and the eraser, still paints or clears a circle of exactly the same pixel radius as before.